Every time a progress cell in the grid repaints, it builds and disposes a brush for the light-blue progress bar, even though that color never changes. When many rows repaint often, this means a lot of needless GDI object churn. The bar should be drawn with one reusable fill, and its appearance and behavior should stay exactly as they are today.

In its Paint override, ProgressImageCell creates three brushes inside using blocks. One is from cellStyle.ForeColor, one is the fixed 0xa3, 0xbd, 0xf2 fill for the bar, and one is from cellStyle.SelectionForeColor. The first and last depend on the cell style, so they have to stay per-paint. The fill brush does not depend on anything, yet it is allocated and disposed on every paint. I'll move it into a static readonly-style field, fillBrush, next to the existing static emptyImage, and have FillRectangle use that. The using line for the fill brush goes away.

I'm not caching the style-dependent brushes in the same way, because their colors can change from cell to cell. Caching them would need keying or invalidation, which isn't worth it here. The static brush is never disposed. That's acceptable for a process-lifetime resource shared by all cells. One thing to check is that painting only happens on the UI thread, since GDI+ objects aren't safe for concurrent use; that is probably the case for grid painting. Nothing else should change. A test or visual check should confirm that the bar still covers the same rectangle with the same color whenever fraction is positive, and that the percentage text still draws over it.